The parser's result enum has been renamed from ParserResult to ErroCode in another file. This file still compares the results of PlotWidgetParser.AttrToString against ParserResult.Success, so it no longer builds. The comparisons need to use the renamed type so the project compiles again.

In this file, two places call PlotWidgetParser.AttrToString with an out string and then test the return value against ParserResult.Success. The first reads the value into res and then compares it with lastres. The second reads a value into highvalstr while looping over node[i]. The enum that AttrToString returns is now called ErroCode, so both comparisons refer to a name that no longer exists. The fix is to compare against ErroCode.Success in both places and change nothing else. The rest of the logic, the "0" default, and the empty-string fallback for highvalstr all stay the same.

I keep the misspelled name ErroCode because that is what callers must use now. Fixing the spelling here would just break the build again. Other callers of AttrToString elsewhere probably need the same update, and I still need to search the whole project for any remaining ParserResult references. The build compiling is the main check. A simple test that an attribute which is present gives Success, and one that is missing keeps the default, would confirm that behaviour has not changed.